The printer settings window has two problems. First, opening settings for a DCI printer ("D") or a Win printer ("W") can crash when the settings cannot be loaded. This happens, for example, when the database has no row for that printer. In that case the user should get a clear "Cannot access settings" error and the load should stop.

Second, after saving Surelab, SLD, SLD3000 or Fuji C8 settings, any further edits are not detected as unsaved changes. The saved state should be a true snapshot, so that later edits show up as differences.

In LoadSettings, the "D" branch awaits GetDpofSettings(MinilabId) and then subscribes DpofSettings_PropertyChanged on DpofViewDatas right away. If the fetch fails and leaves DpofViewDatas null, the subscription throws a NullReferenceException. The "W" branch awaits GetWinPrinterSettingsAsync. Its doc comment says outright that it throws when there is no row for the printer and that LoadSettings does not catch it. Both paths take down the window instead of telling the user what went wrong.

For "D", I am adding a null check after the fetch. It shows a MessageBox "Cannot access settings" and returns before the subscription. I am not wrapping GetDpofSettings in a try, because judging by the null-guard need, that method probably reports failure through a null result rather than an exception. That is worth confirming. For "W", I wrap the await in try/catch, show "Cannot access settings " plus e.Message, and return. I prefer this over changing GetWinPrinterSettingsAsync to return null, because the thrown message carries the reason. The doc comment has to change to say that LoadSettings now shows the exception as an error. Returning early means whatever follows the switch in LoadSettings is skipped. I still need to check that this leaves the window in a sane state.

The second problem is in the save methods. After a successful write, they assign the live view-data instance to the "Saved" field: SurelabSettingsSaved = SurelabSettingsViewData, and likewise for SldViewDataSettings, Sld3000ViewDataSettings and C8ViewData. Because both fields then point to the same object, every later edit mutates the snapshot too, and any dirty comparison always sees them as equal. The existing comments even admit this for Surelab and SLD. The fix is to store .Copy() in each case. I need to make sure each of these view-data types has a Copy that clones every compared property, including nested collections. A shallow copy would reintroduce the aliasing for those members. The now-inaccurate comments go away.

Tests should pin down three things. First, a missing Win printer row produces the error and no exception escapes. Second, a null DpofViewDatas produces the error without throwing. Third, for each of the four save paths, editing a property after a successful save makes the current data differ from the saved snapshot, and the saved snapshot is not the same reference as the live instance.